The scene builder sets up a GaugeController on the gauges object and hands it to the journey and the scene view. It then hides it in a local variable. The returned Scene exposes the individual gauges, the characters, the hand, the zones and the popups, but not the controller that drives the gauges. Tests that build the scene and need to reach or check gauge behaviour through that controller cannot get at it. They would have to dig it out of the hierarchy by hand. The controller should be reachable from the built scene like the other parts.

Today the build method adds a GaugeController component to the "gauges" child and keeps it only in a local, gaugeController. It wires that local into JourneyController as "_gaugeController" and into GameSceneView as "_gaugeController". Everything else a test might care about already sits on the Scene object as a public field: Gauges, Characters, Hand, Zones, PhaseLabel and so on. The gauge controller is the one piece that gets built and then dropped. Since the scene tests drive the game by building Scene and reading its fields, that gap makes anything touching the controller awkward.

The smallest fix is a public field on Scene next to the Gauges list. The build assigns the component to that field, and both wiring calls read from it. I don't want to keep the local and copy it into the field afterwards. Two names for one object invites a later edit that wires one and exposes the other. Looking it up with GetComponent from the gauges object in tests would work, but it repeats knowledge of the hierarchy that the builder already has. The field's name matches its type name, which is legal C# and unlike the existing Characters field of type CharacterController, but I'll keep that name.

Nothing else in the build needs to change. The gauges are still created the same way and added to s.Gauges before the controller is attached. The journey and view still get the same instance. A test should check that the exposed controller is the exact instance the journey and view hold. It should also check that the gauges keep draining after the run starts, so the wiring is known to be intact.